The project no longer compiles: in the shape-deletion code, the call that checks whether the pointer is over the canvas and the warning re-check run on deleted shapes no longer match their methods' signatures. The build should succeed, and click-to-delete should keep working.

The delete-by-click path calls IsMouseOverCanvas with only the pointer position and the two out parameters. The signature also has allowIfInputSelected, which has no default, so the call fails to compile. A default of false is being added to that parameter elsewhere. Even so, I pass false explicitly here so that deletion's intent is visible and does not depend on the default. Per the method's comment, false means input is blocked while a UGUI input field is focused. That is what I want: clicking the canvas while typing should not delete the selection.

The loop over shapesToDelete calls WarningManager.Instance.CheckObjectForWarnings with just the object. It now needs two more arguments, and I pass true and false. I still need to check what those flags mean in the signature and make sure they keep the re-check doing what it did before. A test should cover three things: clicking an already-selected shape deletes the whole selection, a focused input field blocks the deletion, and warnings are re-evaluated for the deleted objects.